Cloning a variable currently has a side effect on the variable being cloned: when its value is cloneable, the source's own Value gets swapped for a fresh copy. Cloning should leave the source untouched and give only the clone its own copy. Otherwise anything still holding the source's original value object silently stops seeing changes to it. Filters cloned the same way have the same problem.

Right now the Clone method does more than copy. When Value implements ICloneable, it runs (Value = cloneable.Clone()) and then gives that same new object to clone.Value. The clone ends up with the fresh copy, and the source's Value now points at that very copy. The original object is no longer referenced by the source. So source and clone actually share one instance, even though the comment says each holds a distinct copy. The source also gets mutated during what should be a read-only operation. Any external reference to the old value object is quietly disconnected. The fix is to assign cloneable.Clone() to clone.Value alone and leave Value as it is. Non-cloneable values still pass by reference, as they do today.

The filter's Clone in the other file uses the same write-back pattern, so I change it the same way and update both comments. A test should check three things: after cloning a variable with a cloneable value, the source's Value is still the same reference as before; the clone's Value is a different instance; and changing one does not affect the other. The test should cover both variables and filters.